The dialogue views no longer match the renamed view lifecycle of their base class. The quest-container view still overrides Show, Close and refreshAllInfo, so it either fails to build or its hooks stop being called. It has to follow the new lifecycle names so it keeps resetting submodules, cleaning up page items and refreshing the intent button.

This view overrides Show(UnityViewProxy), Close() and refreshAllInfo(). Show clears submodules before calling the base, then registers the quest containers. Close destroys the page items and resets the scroll view before calling the base. refreshAllInfo calls the base and then refreshIntentButton. The sibling dialogue views are moving to Load, Clear, Setup, TriggerEvent and a refresh hook named C, so the base class has probably renamed its virtuals. Leaving this file unchanged would break the overrides.

I will rename the three overrides and their base calls to Load, Clear and C. Each body stays as it is, so submodules are still cleared before base.Load, cleanup still runs before base.Clear, and refreshIntentButton still runs after base.C. The name C is unclear, but I will match what the siblings use rather than add an alias. The comments still say "base Show" and could be updated. Other subclasses need the same renames. A test should check that Load rebuilds the submodules from scratch, that Clear destroys the page items, and that a refresh updates the intent button.